Ending workspace editing checks the command result against disposition names (Applied, Noop) that no longer match how the application reports outcomes. A successful exit should show "Editing ended. Profile is inactive." and should not be logged as a lifecycle problem.

After `session.ExitWorkspaceEditingAsync`, the exit handler picks the lifecycle message by comparing `result.Disposition` with `ApplicationCommandDisposition.Applied`. It calls `ObserveLifecycleProblem` for anything other than Applied, Noop or Superseded. The dispositions are being reworked across the shell: the appearance-open path moves to Accepted, and startup paths move to Success. So this block has to speak the vocabulary the exit command now returns, which I take to be Accepted.

I'll switch both the message choice and the problem filter to Accepted, keeping Superseded as not-a-problem. Noop goes away, probably because its "already not editing" outcome is now reported as Accepted, though I still need to confirm that in the session. A test should pin three things. An accepted exit yields the "Editing ended" text and no problem. Superseded shows the refusal text but raises no problem. Any other disposition shows the refusal text and raises a problem.